Icons for found faces are built in two places, the timeline panel and the similarity panel, and each copies a long list of fields from the search result. The copies have drifted apart: the timeline panel's copy stops at the user ID, so its icons may lack the category and the eye, lip and face positions. The face registration dialog with evaluation is also opened by two near-identical blocks. Icons from either panel should carry the same data, and the dialog should always receive the found points, so that future field changes cannot make the two drift again.

Right now UCTimelinePanel's CreateThumbnail and UCSimilarityPanel's CreateIcon each fill a UCTimeLineIcon from a ThumbnailObjectClass field by field. They do the same things: thumbnail, drop image, localized gender, age and ethnicity text, similarity, date and time with an asterisk for summertime, guid, shot date, URIs and user ID. They differ where it matters. The similarity panel also copies Category and the face points: right_x/right_y, left_x/left_y, upper_lip_x/upper_lip_y, and face_x/y/w/h. The block in the timeline panel ends at userID. Unless something later in CreateThumbnail sets those fields, which I still need to confirm, timeline icons leave them empty. The icon's own handler then passes right_x and the other points to the registration dialog for evaluation, so a face opened from the timeline would probably arrive there without its points.

The cause is plain duplication. Two hand-written copies of about twenty assignments will drift again, so I want the icon to fill itself. I'm adding a public method on UCTimeLineIcon that takes the result object, the alarm-search flag, and the panel's date and time format strings. I pass the formats in as strings because GetDateFormat and GetTimeFormat belong to the panels, not the icon. I could have made one panel call the other's helper, or put a static builder in a utility class. But the icon already owns the fields and GetThumbnail, GetThumbnailAlarm and GetDropThumbnail, so a member method is the most natural place.

For the method body I'm keeping the timeline panel's sequence and appending the fields only the similarity panel set. The ordering matters. thumbnailUri has to be assigned before GetThumbnail or GetThumbnailAlarm, because both read it. It gets assigned again later with the same value, which is harmless. When s_drop_img_binary is null, DropThumbnail reuses the already loaded Thumbnail, so that line must come after the thumbnail load, and dropUri falls back to the thumbnail source. The summertime asterisk is prepended after the time is formatted. That gives the same text as the similarity panel's inline conditional. The similarity panel never used the alarm variant, so it passes false, which keeps its plain GetThumbnail call.

The second duplication is the modal registration dialog. UCTimeLineIcon and UCRTAlarmParts both build a UCRegistFaceImage with screenClass 0 and the face image. Both call initializeWindow, set evaluation, the URI and the owner, copy the six eye and lip coordinates, and call ShowDialog. UCRTAlarmParts carries a comment explaining that initializeWindow must run before the coordinates are copied, because those later assignments are what the dialog uses. I'm moving that whole sequence, with the comment, into a static ShowEvaluation on UCRegistFaceImage. It takes the owner, the image source, the URI and the six coordinate strings, so the ordering is kept in one place. The icon's handler keeps its early return and its OnFaceRegistWindowClosed notification around the call.

What else changes: both panels shrink to a single call. The similarity panel's doc comment should say its icon's data is set the way CreateThumbnail does it, rather than listing "the same fields". I should also check whether either panel relied on a field staying unset, for example something that treats an empty Category specially on timeline icons. Now that Category is set there, that behaviour would change.

A test should check that an icon built through the timeline path now carries Category and all ten coordinates. It should check that a null drop binary gives a drop image equal to the thumbnail and a dropUri equal to the thumbnail source, while a non-null one loads separately. It should check that summertime puts an asterisk before the formatted time, that the alarm flag picks GetThumbnailAlarm, and that the unknown-code branches of gender and ethnicity fall through to STR_01_048 and STR_05_066.